The primary constructor parameter of the personal-cloud authentication handler is called `logger`, but its type is an `ILoggerFactory`, not a logger. Readers could take it for an `ILogger` and misuse it. Rename it so the name says what it holds, with no change in behaviour.

PersonalCloudAuthenticationHandler takes an ILoggerFactory in its primary constructor under the name `logger`. It passes it straight to the AuthenticationHandler base constructor along with schemeOptions and encoder. The name suggests an ILogger instance, which is misleading. It matters more because the base class exposes its own Logger property, so `logger` and `Logger` sit side by side and mean different things. This is part of a wider naming cleanup in the codebase.

I am renaming the parameter to `loggerFactory` and updating the base-constructor argument to match. Nothing else changes: the type, the parameter order and the DI resolution all stay the same, because DI resolves by type, not by name. I still need to check whether anything in the class body refers to the primary-constructor `logger`. Any such use would need renaming too. No new test is needed. The existing authentication tests should keep passing unchanged.